The SMS helper class has redundant code. Its constructors assign the same fields twice: once directly, then again through the properties. The single-number send path builds a placeholder array and then overwrites its only slot. This makes the code harder to read and review. It should be simplified without changing what callers get.

Right now the parameterless `SmsInteraction` constructor sets `m_PanelType` to `OldPanel` and the three string fields to empty. It then sets `Username`, `Password` and `LineNumber` to empty again; its own comment admits both steps give the same values. The four-argument constructor resets all four fields to defaults and then immediately assigns the parameters through the properties. In the send method, a one-element array is created holding "" and then its slot is overwritten with `strNumber`. I want each constructor to set things once. The default one keeps the direct field assignments, and the other keeps the property assignments. The number can go straight into the array initializer, which gives the same array even when `strNumber` is null.

There are two things I still need to check. First, whether the property setters do more than store a value, such as validating, trimming or reading the current field. Second, whether the four-argument constructor still assigns `m_PanelType` from `panelType` further down, because it probably relies on that now. A test should confirm that both constructors expose the same property values as before and that the send call receives a single-element array holding the given number. While I'm at it, the padding helper elsewhere calls `ToString()` on something that is already a string, and that can go too.